The image resizing and watermarking helpers misbehave in two ways. First, calling ZoomAuto with a save path that is just a file name, such as "thumb.jpg", fails before any image is written, when it should simply save into the current folder. Second, several GDI+ objects are never released. In one resize branch the Graphics and Bitmap stay alive after saving, and every watermark leaves its Font, Brush or ImageAttributes behind. In a long-running process that handles many images, these undisposed handles build up. Both problems should be fixed without changing the output images.

ZoomAuto starts by taking Path.GetDirectoryName(savePath) and creating that folder when Directory.Exists says it is missing. The goal is to make Save work when the target folder does not exist yet. For a bare file name, GetDirectoryName returns an empty string. Directory.Exists("") is false, so the code calls Directory.CreateDirectory(""), and that throws. A caller who passes only a file name therefore gets an exception and no image. The intent is clear: an empty directory part means "the current folder", and nothing needs creating. I will skip creation when targetDir is empty and widen the comment to say so. I do not want to wrap the call in a try/catch, because that would also swallow real failures such as a path that cannot be created.

The leak side covers several places. In the first resize routine, the branch that draws into b through g saves and then leaves both objects undisposed. The other branch already calls bg.Dispose() and b.Dispose() right after b.Save. Its comment even says the objects are released only on that branch. So I will give the first branch the same two Dispose calls after Save, and reword the other comment so it no longer singles out one branch.

In ZoomAuto and the routine below it, the text watermark path creates a Font ("黑体" in one, "宋体" in the other) and a SolidBrush, draws the string, and disposes only gWater. Both the Font and the Brush hold native handles, so I will dispose them right after DrawString, before the Graphics goes. The image watermark path builds an ImageAttributes with a color matrix, uses it in DrawImage, disposes gWater and WatermarkImage, but never releases imgAttributes. That object needs a Dispose right after the draw as well.

I am choosing explicit Dispose calls placed next to the existing ones rather than rewriting these blocks with using statements. The file already releases objects in this style, and a minimal change keeps the drawing order and the saved bytes the same. The trade-off is that an exception thrown mid-draw would still skip the Dispose calls. That is no worse than today, and the normal path is the one that leaks in volume.

For testing, the most concrete check is ZoomAuto with a bare file name. It should not throw, and the file should appear in the current working directory, which the test should point at a temporary folder. A second case should pass a path whose folder does not exist, to confirm that folder is still created. Disposal is hard to assert directly. A practical check is that the saved file can be deleted or overwritten right after the call, with and without a text or image watermark, and that the output images are unchanged.